In the Levels code, ChooseLevel tracks an index it never reads. Its lambda parameter is named i, although it receives a Level. Its result is called ret. These names make the selection logic harder to follow. The cleanup should leave it readable with behaviour unchanged.

ChooseLevel scans levels to find the smallest startedTimes. It also records i_min, but nothing ever reads that index. It then filters the levels whose count equals that minimum, picks one with Random.Range over the filtered array, increments its startedTimes, and returns it. The leftover i_min suggests the method once returned by index. The Where lambda uses i for a Level, which is easy to confuse with the loop counter. I will drop i_min and rename the lambda parameter to level and ret to chosen.

I considered folding the loop into a Min call, but I'll keep the explicit loop so behaviour stays identical, including int.MaxValue as the starting value. This is a rename plus dropping an unused index, and the sibling renames in the arrow-target code are pure renames. A test could seed levels with uneven startedTimes and check that only the least-started levels are chosen and that the chosen one's count goes up by one.